The level selection menu has locals that are computed and never read: a snap-tier offset derived from Account.instance.CampaignLevel, and the selected level's first objective set. They trigger compiler warnings and suggest snapping behaviour that does not exist. Clean them out without changing menu behaviour.

In the method that returns early when ButtonList is empty, I compute snapTier from CampaignLevel % 10, with a comment saying tiers are 900 units apart. Nothing reads it, so the method does nothing after the guard. Further down, selectedObjectiveSet is taken from selectedLevel.ObjectiveSets[0] and never used. It is not free, though: it indexes the first element. A level with an empty ObjectiveSets would probably throw there today, so removing it can only make that path more tolerant. I delete both locals, along with the comment, because it describes a calculation that no longer exists.

The other option is to actually wire up the tier snapping. That would change behaviour and needs a design decision, so I leave the method body as just the guard. This is part of a wider cleanup of unused locals in other scripts. A test should check that selecting a button still sets LevelName.text from the selected level's Name.